The building controller scripts are written in a noisy, verbose style that doesn't match how the rest of our Unity code reads. `SetActive` calls spell out `value:` as a named argument. Object creation and cleanup go through an explicit `Object.` qualifier. Transform access goes through `base.transform`. None of this changes behaviour, but it makes the house, barracks, blacksmith and armory controllers harder to scan and compare. I want these scripts to read in the ordinary idiomatic MonoBehaviour style, with gameplay behaviour exactly as it is now.

The house controller toggles `gameController.BuildKey` and `TrainKey` in several places: on trigger enter (maxed or not), on trigger exit, and after an upgrade finishes while the player is inside. Every one of those calls passes `value: true` or `value: false` as a named argument. `UpgradeBuilding` spawns the upgrade animation with `Object.Instantiate(upgradeAnim, base.transform.position, base.transform.rotation)`, and the later upgrade step removes it with `Object.Destroy(upgAnim)`. Both villager-spawning paths also use `Object.Instantiate` with `base.transform`. One picks `villagers[Random.Range(0, 3)]` at the house's x, and the other uses a supplied x at y 0.76.

These forms all work, but they are unusual for a class that derives from MonoBehaviour. `SetActive` takes a single bool, so naming it adds nothing. `Instantiate` and `Destroy` are inherited static members through `UnityEngine.Object`, so an unqualified call resolves to the same method. The controller doesn't override or hide `transform`, so `transform` means the same as `base.transform`.

I'll strip these to the plain forms and leave the arguments, values and order untouched. I considered a helper that sets both keys at once, since nearly every site toggles `BuildKey` and `TrainKey` together. I'm not doing that here. Barracks uses different combinations, and a helper is a structural change rather than a style cleanup, so it would blur the review.

I have to be careful with `Random`. The villager spawn uses `Random.Range(0, 3)`. The existing comment says the integer range excludes the upper bound, which only holds for `UnityEngine.Random`. Dropping `Object.` is harmless, but I mustn't touch any `using` directives in a way that lets `System.Random` or `System.Object` shadow the Unity types. As long as the usings stay as they are, the unqualified `Instantiate` still binds to the generic Unity overload and returns a `FarmerController`. `Destroy(upgAnim)` still runs after the sprite and shadow update, as it does now.

The same pattern appears in the barracks, blacksmith and armory controllers, including `smoke.SetActive` and `tutorialC.gameObject.SetActive`, and in the barracks `barrackPos` computed from `base.transform.position.x`. I'll make the same edits there so the four building scripts stay parallel. Any other scripts touched should get the same purely mechanical treatment.

Nothing here should change runtime behaviour, so the check is that the project compiles and a quick play session behaves identically. Entering a house should show the build key and hide the train key when not maxed, and show the MAXED sign when maxed. Leaving should clear both keys. An upgrade should spawn the animation and remove it when done, and villagers should spawn at the same positions and appear in the game controller's list.